Flipping a card does not animate. The card jumps straight to edge-on instead of turning, and the turn back never settles cleanly at face-on, so the flip looks broken and the card may not be reported as done animating. The flip should rotate smoothly to 90° and then back to exactly 0°, then finish.

The flip in `Card` has two stages. Stage 1 adds `rot` (`rotationSpeed * 0.3f`) to the Y euler angle each frame, but it wraps the sum in `Math.Max(..., 90)`. That forces the value to at least 90 on the first frame, so the card snaps edge-on at once. Stage 2 has the mirror mistake: `Math.Min(y - rot, 0)` forces the value to 0 or below. A negative angle probably wraps to something near 360 in `eulerAngles`, so the `<= 0` check may never pass. Swapping the two functions turns them into real clamps. Stage 1 then climbs and stops at exactly 90, which the `>= 90` check catches. Stage 2 then descends and stops at exactly 0, which `<= 0` catches. This is better than loosening the checks.

At the end of stage 2, the call that decides whether `IsAnimating` is cleared passes `Anims.Scale`. The animation that is ending is the flip, so I expect it should pass `Anims.Flip`. I need to check how `GetOtherAnimations` treats its argument before I rely on that. The test should check three things. A short time after `FlipAndUnlock`, Y is strictly between 0 and 90 and the card is not yet flipped. Partway through, the card is flipped and unlocked while still mid-turn. Once the animation ends, Y is exactly 0.